The "show all elements" action currently does nothing: calling showAllElements leaves the screen unchanged, so there is no way to see every spot a sequence highlights without playing the whole sequence. It should put the marker on every Animate step's element at once, including dialog-launcher names like "Home_Dialog", and do nothing when no sequence is selected. Separately, when a step activates a child window that gets moved into its location, the following steps can fire before that view has loaded in its new place. The sequence should wait for it, as it does for newly shown views.

Today the timer handler resolves each step's element inline. A name containing "_Dialog" is cut at that suffix, looked up as a RibbonTabGroup, and its imgDialog is used. Any other name goes straight to GetElement. showAllElements has an empty body. To fill it I need exactly the same name resolution, so I'll pull it into a helper, GetStepElement, taking a TransitionSequenceItem. The timer and showAllElements then share it, so the "_Dialog" rule can't drift between the two paths. showAllElements returns early when curSequence is null. Otherwise it walks curSequence.Items and calls AnimateElement for each item whose CommandType is Animate, ignoring Activate and the other types. Delays don't matter here because everything is marked at once. If a "_Dialog" name doesn't match a RibbonTabGroup, the helper still dereferences null, just as the inline code did.

The second problem is in the code that moves a child window to its metadata Location. It removes the element from its parent Panel and adds it through AddChildWindow, but nothing makes the step timer wait. Re-parenting should raise Loaded again. So before the move I'll set viewHasLoaded to false and hook ele.Loaded to NewView_Loaded. That is probably the same gate the timers already use for views that appear fresh, and NewView_Loaded probably flips the flag back and unhooks itself. I still need to check that it detaches, because repeated moves would otherwise stack handlers.

Tests should cover a sequence that activates a button in the main window and then an item in a child window. The child window should end up parented under the active window, and the sequence should reach SequenceComplete with both passes honouring each step's Delay. Each Animate step should leave exactly one AnimationRect. A separate check should cover showAllElements with no sequence loaded, which must do nothing.